Each test suite that boots the game patches the boot assets and boot scene again by hand before it can run. The hero prefabs get their unit components, skins get pointed at themselves as base skin, the party gets its king prefab, the item manager gets rarity borders, and the warning dialog gets its missing UI pieces. The run, shop and combat fixtures each repeat this, with small differences between them. The shared boot assets and boot scene should already look like the project's real prefabs, so each fixture sets up only what its own tests are about.

Right now the run fixture does several things before and after `Boot.BuildBootScene`. For every hero it adds `EntityController` (tagged with its synergies, its own id and "hero"), `AttributeController`, `TooltipAttributeOperator` and `SkinController`, then deserializes the hero. It sets every skin's `baseSkin` to itself. It sets `kingPrefab` on `PartyData`. It gives the warning manager's message body a `NavigationManager` and gives each of its buttons a text child. It fills `rarityBorders` with seven empty sprites. The shop and combat fixtures copy much of this. Combat uses five borders and adds components only when they are missing. Shop also blanks `SpriteOverrideID` and `PetSpriteID`. The cause is that `BootAssets` and the boot scene produce prefabs that are thinner than the project's own.

I am moving hero dressing into `BootAssets.Hero`, which then adds the "hero" tag and the unit components. Skin setup moves into the skin creation loop, where each skin gets `baseSkin` and a sprite on `heroBaseSkin`. The run fixture then only fetches the existing `EntityController` and adds the synergy and id tags. It must not append "hero" a second time. The king prefab, the warning dialog fixes and the rarity borders should probably come from the boot scene build. I still need to check that they really do before I drop them here. The rarity border array has to be as long as the highest rarity any test uses, and shop's blanked sprite ids need the same check.

Heroes that combat creates on the fly through `Game.Assets.Hero` now come out fully dressed, so the missing-component guard is no longer needed. For tests, the run, shop and combat suites should still pass unchanged. A direct check should confirm that a freshly built boot scene has the king prefab set, heroes carrying the "hero" tag and their components, and skins whose base skin is themselves.